On the level select screen, hole 9 is never locked. Holes 1–8 lock when the player has no score or is two over par, but hole 9 stays clickable either way. Hole 9 should follow the same locking rule as the other holes.

Right now GUILevel repeats the same lock logic for holes 1 through 8. Each one swaps in the ButtonLock sprite, hides the number text and disables the button, both when littlePAR is 0 and when littlePAR + 1 > actualLittlePAR. Hole 9's branches only blank its three stars (indices 24–26), and a comment says it never locks. The arrays levels, levelSprites and textLevel are documented as using indices 0–7. The test scene builder also only wires Button, Image and Text for the first eight holes. So I add the same three lock statements to both hole 9 branches at index 8 rather than inventing a separate rule. I also update the doc comments to 0–8 and "2 through 9", and drop the outdated comment.

The scene builder has to size these arrays to 9 and wire hole 9 like the others, otherwise index 8 is out of range. The serialized LevelSelect scene probably needs its ninth entries assigned as well. I still need to check that. For the test, I rename the existing one. In series A, I assert that Hole9's Button stays enabled. Then I switch levelSeries to B, reload LevelSelect, and expect "Hole9 (disabled)" and "Hole9 [lock]".